Some callers need the credential holder chosen on a simple rule: the sending doctor when he is not acting as a substitute, otherwise the patient's own holder. No existing holder type in GetIntestatarioCorrente gives this. The prescription flow in Calsavio needs that outcome and now has no way to ask for it.

GetIntestatarioCorrente switches on IntestatarioTypes and already has cases such as INTESTATARIO_CREDENZIALI_POTENZIALE, which have their own rules and, in that case, no reads from storage. None of them returns just the sender or the holder depending on whether the sender is a substitute. Calsavio's prescription code passes _millewin.User and the patient's titolare, which it gets through GetProfessionista(paziente.IDTitolare), and it wants exactly that choice. I am adding an enum member, Prevalente, and a case for it. The case sets intestatarioCorrente to medicoInviante when medicoInvianteIsNotSostituto is true and to titolareAssistito otherwise. I am not bending one of the existing credential cases to do this, because that would change how their current callers behave.

The new enum value goes at the end of the enum, so the numeric values of the existing members stay the same. The Calsavio call site also casts _millewin.User to User to match the parameter. I should check how medicoInvianteIsNotSostituto is computed before the switch, and what the method does with intestatarioCorrente after it. A test should pin both branches: a non-substitute sender is returned, and a substitute gets the patient's holder.